The GUI-library test class has grown into a catch-all. Besides the GuiTemplates controls it is meant to cover, it holds a whole settings profile type plus tests for saving and loading profiles, for cancelling a value change, for the properties panel, and for the colour generator. Meanwhile the small control-search and dialog-answering helpers are copied into several test classes. The wanted outcome is a GUI-library test class that covers only the GuiTemplates controls and depends on nothing else, with the other tests kept wherever their own library is tested, so each suite is easier to read and maintain.

Today this test class starts with GuiTestProfile, an AbstractPropertiesProfile subclass with a public static Destination, a DirectoryProperty folder and a BoolProperty flag. Three tests use it. One saves a profile and loads it back. One cancels a ValueChanging event. One builds a PropertiesProfilePanel, checks the group box order ("General", then "Folders"), unticks the checkbox, and expects the file on disk to change at once. A fourth test checks that ColorGenerator.getColors gives twelve distinct colours with alpha 100. None of these touch the GuiTemplates controls. They are the only reason this class imports PropertiesManagerNS, PropertiesManagerNS.GUIElements and GuiTemplates.Coloring.

The problem is scope and coupling rather than a wrong result. When the properties manager changes, the GUI-library tests fail to build. Whoever reads this class for the template tree or the plotting selection has to scroll past a profile definition first. The static Destination is also awkward. It is set by more than one test and read by the profile's defaultDestination and doGetSchemasDir, so any class sharing the type shares that global. That is one more reason to keep the type next to the tests that use it and nowhere else.

My plan is to take GuiTestProfile and the four tests out of this class, along with the three imports only they need. The rest stays as it is: the View class, SimpleTextInputForm_RefusesInputFailingRegex, the plotting-selection test, and the imports for GuiTemplates, GenericTreeFiltering, Telerik and Xunit. I do not want to weaken the profile round-trip, the cancelled-change behaviour, the panel's save-on-edit or the colour check. Those tests should probably go on living beside the properties-manager and colouring code, and I still need to confirm the right home for them in the project. I am not folding them into a shared helper, because they test behaviour rather than provide support code.

The wider effort goes the other way for helpers. Find<T> and Answering are moving into TestSetup, and the license-manager and product tests are switching to TestSetup.Find and TestSetup.Answering. The old timer hack that closed message boxes is being replaced with TestSetup.Answering too. This class gets its own private helpers such as All and TempFile. The profile-panel test used All and the save test used TempFile. I need to check that something left here still uses each one. If not, I either drop it or move it with the tests that need it, so no unused private helper triggers a warning.

For edge cases, the moved profile tests depend on the settings directory being redirected. The license-manager tests set XDG_CONFIG_HOME, and they should keep whatever isolation they had, including a fresh temp destination per test. The panel test's expected group order depends on the "01_General" sort key on the flag property. If the profile moves, that attribute has to move with it unchanged, or the order assertion breaks for the wrong reason.

After the split, the GUI-library class should build without any PropertiesManagerNS or Coloring reference. Its remaining tests should pass as before. The relocated tests should still pin down the same things: values survive a save and load, a cancelled ValueChanging keeps the old value, editing in the panel writes to disk at once, and the colour generator gives distinct colours with the requested alpha.